When a found-item animation is forcibly interrupted in Level14, the reset leaves every points label and sparkle object visible at base zoom. They stay on screen as stray UI after the interruption. The reset should leave them hidden, and it should do the same in every level.

The reset loops in Level14 turn off the animation flags for the points labels and the sparkle objects (`animacijaUTokuPoeni`, `animacijaUTokuZvezdicaPoen`) and zero their timers. They then call `SetActive(true)` on every `prikazPoena` and `prikazZvezdicaPoen` entry. Because no animation is running any more, nothing will hide those objects again, so they stay on screen. They should be inactive instead. Their scale still goes back to `vrednostZumiranja`, so the next animation starts from the base zoom. I keep the scale reset and change only the activation state. The animation code probably activates each object when it starts, but I still need to confirm that, because otherwise points would never appear.

The same reset routine is copied into other levels (Level01, 02, 05, 10, 19 and the compact one), so they need the same fix. Level19's doc comment should also say the objects are left hidden, not active. A test should interrupt an animation mid-flight and check that every points label and sparkle object is inactive and at base scale afterwards, and that they appear again on the next find.